When the plate control gets laid out in a very small area, smaller than twice the circle margin, the circle's radius comes out negative. The cached visual is then built and scaled from a bogus size, or stays stuck in that state after the control grows again. Tiny layouts should draw nothing. Once there is enough room, the circle should appear and scale normally.

Right now _RecreateCircle computes the radius as half the smaller side minus mMargin and stores twice that in mDiameter. If the area is smaller than twice the margin, the radius goes negative and so does mDiameter. ArrangeOverride rebuilds the circle only when MainContentVisual is null or mVisualIsDirty is set. So after a tiny first arrange, a later plain resize reuses that broken circle. The scaling branch also runs whenever the visual exists, and it presumably divides the available size by mDiameter. That gives a negative or infinite scale.

I clamp the radius at zero, so mDiameter is never negative. I treat mDiameter <= 0 as "empty": that forces a rebuild on the next arrange and skips the scaling step. I prefer this to adding another dirty flag because mDiameter already records the drawn size. Tests should check three things. A size below twice the margin yields no scaling and no exception. A later larger arrange produces a correctly scaled circle. The existing 40x30 case still gives scale 1.4 with offsets 6 and 1.